The audio manager's FadeValue method gives its parameters leading underscores, which is the convention this codebase uses for fields such as _vol. A parameter and a field then look alike. Parameters should follow plain camelCase so the two are easy to tell apart, with no change in how fading behaves.

FadeValue takes _gameTime, _mode, _start, _duration and _variable. It works out the seconds elapsed since the start time, clamps seconds divided by duration to the range 0 to 1, and switches on the mode to set the _vol field. Inside the FadeIn case, _vol (a field) sits next to parameters that carry the same underscore prefix, so scope is hard to read at a glance. Elsewhere in the code, underscores mark fields such as _bombTimer and _mapCenter, so the parameters here break that rule.

I'm renaming the parameters to gameTime, mode, start, duration and variable and updating every use in the body. Fields like _vol keep their names, and the arithmetic stays as it is. Because C# callers pass these arguments by position, call sites shouldn't need changes, though I'll check quickly that none use named arguments. None of the new names clashes with a field, since fields here carry the underscore. No new test is needed; existing fade behaviour should come out identical.